The test helpers for driving the game UI are all named after the family feature. FamilyScreen hosts popups, FamilyChatServer fakes the chat server, and FamilyUi both builds prefabs and resets game state. Yet the profile, shop and chat tests use them for things that have nothing to do with families. This makes the tests read misleadingly, and it ties general-purpose scaffolding to one feature. Please give the shared harness feature-neutral names so any test can use it naturally. Test behaviour must stay exactly as it is.

Today the family grade tests call FamilyUi.Reset(), build the profile popup with FamilyUi.Make<UserProfilePopup>(), and open it inside a FamilyScreen. The kick test also spins up a FamilyChatServer. Only FamilyUi.Player, which seeds a player with a family index and grade, is really about families. Prefab construction, the popup host and the chat-server fake are general. The shop-profile and chat tests pull in the same family-named helpers for the nickname flow and the chat channel, which is the clearest sign that the names are wrong.

The approach is to split along responsibility. Prefab construction (Make and the InfoPopup builder) goes to a Prefab helper. The global reset becomes Game.Reset, next to the existing Game.RunUntil and Game.Frames. The popup host becomes Popups, and the chat fake becomes ChatServer. Its outgoing proxy field, ToClient, reads better as Send. FamilyUi.Player stays where it is because it really is family-specific. I could keep the old names as aliases to make the change smaller, but that would leave two vocabularies side by side. Renaming at every call site is cleaner.

In this file the changes are mechanical: the helper signature of OpenMember, the Reset calls, the Popups using blocks, the ChatServer in the kick test, and Make in ProfilePopup. Every other test that touches these helpers has to move in the same step, including the family panel tests, the shop profile and the chat tests, or the project won't compile. I also need to check that the reset logic moved into Game still resets everything FamilyUi.Reset used to, since the tests depend on a clean singleton state between cases. Nothing new needs testing. The existing suite, unchanged in what it asserts, pins the behaviour down, so it has to pass exactly as it did before the rename.